On the sales form in NORTETIA.Ventas, the province, town and postal code entered on the address page are not kept. The user fills them in, saves, and when the record is opened again those three fields are empty or unchanged, while the street address, phones and fax beside them save correctly. The three fields must load and save like the other address entries, and they should still appear in the same place on the screen, inside the blue "DIRECCIÓN" header area. Without this, customer addresses stay incomplete and documents that depend on them are wrong.

Right now entProvincia, entPoblacion and entCodigoPostal are children of outlookPanelEx1, the "DIRECCIÓN" panel. entDomicilio, entTelefonos and entFax are added straight to tabPage2. The data layer, Datos, probably only walks the controls that sit directly on a tabPage when it binds and saves a record, so it never reaches entries nested in a panel. That fits the symptom: the address saves but province, town and postal code do not. The Compras form has the same problem with province and town. There the postal code already sits on its tabPage2.

I could teach Datos to search nested containers, but that changes behaviour for every form that uses it. It could also start binding controls that are meant to stay out of the data. The narrower fix is to make these three entries direct children of tabPage2, like their neighbours, and leave the panel as a visual background only. I'll add a short comment at the Controls.Add calls saying why they must not go back into the panel. The designer would happily put them back there.

Moving a control from the panel to the page changes what its Location is measured from. The panel probably sits at a small offset on the page. The old panel-relative points (615,25), (390,25) and (327,25) become (618,29), (393,29) and (330,29), so each entry moves by the same 3 and 4 pixels. That keeps them where they appeared before. Z-order matters too. In WinForms the controls added first are drawn on top, so the three entries must be added to tabPage2 before outlookPanelEx3, 2 and 1, or the panel would cover them. Sizes, TabIndex values 4 to 6 and the LightSteelBlue back colour stay as they are, so the entries still blend with the panel. The Compras form needs the same treatment for entProvincia and entPoblacion, with the same 3 and 4 pixel offsets.

To test, open a record on the sales form and fill in province, town and postal code. Save, close and reopen it, and all three values should come back. Do the same for province and town on the purchases form. I should also check by eye that the entries still sit inside the DIRECCIÓN header area, are not hidden behind the panel, and that tabbing still follows the 4, 5, 6 order.